The daily push reminders are identified by small numbers (1 to 7) that say nothing about their time and could probably clash with other scheduled notifications. The "8 o'clock" slot is really meant as the 20:00 world-boss reminder. Each reminder should have a distinct, readable ID, so that its option-screen switch turns exactly that reminder off and on.

Right now `NotificationType` numbers the reminders 1 through 7, and those values double as notification IDs. A small sequential ID is easy to collide with, and the comment on `Eight_Clock` says 8点 when the reminder is meant for the 20:00 world boss. I'm renumbering so each clock reminder carries its hour times ten: 90, 120, 180 and 210, with `Eight_Clock` becoming 200 for 20:00. The two refill reminders move to 300 and 310. I'm keeping the member names instead of renaming `Eight_Clock`. The saved switch state is keyed by name (for example "Twelve_Clock" in PlayerPrefs), so players keep their choices. One edge case needs a look: notifications already scheduled on a device under the old IDs 1 to 7 probably won't be cancelled by the new IDs.

The option panel also has to show the push rows correctly. Its stacking loop currently positions only the hidden or transparent buttons, so that condition gets flipped. Tests should check that the visible buttons stack from the top, with Sound at y -100 and ChangeID at y -300. They should also check that pressing PushNoon toggles between "开" and "关", that `CheckNotification` follows the switch for `Twelve_Clock`, and that "Twelve_Clock" is stored as 0 when the switch is off.